The main viewer form cancels every close request and only hides itself, whatever the reason for the close. That means it can never really close, even when the application shuts down or Windows logs off. Its handlers on the static SystemEvents stay attached for the life of the process, which keeps the form reachable. A user closing from the title bar or with Alt+F4 should still just hide the form so it can be shown again. Every other kind of close should be allowed through, and disposing the form should detach it from SystemEvents.

Right now Form_MainView_FormClosing hides FormControl_MainView and sets e.Cancel = true on every close. The constructor subscribes to DisplaySettingsChanged, PowerModeChanged and SessionSwitch on Microsoft.Win32.SystemEvents. Those are static events, so the delegates hold the form for the rest of the process. The comment there accepts this on the grounds that the form is never really closed. Because the cancel ignores CloseReason, an owner close, an Application.Exit, or a Windows shutdown or logoff is also cancelled. At best the form leaks. At worst it gets in the way of a clean exit.

I will limit the cancel to CloseReason.UserClosing, so the title bar and Alt+F4 keep their hide-and-reuse behaviour. Anything else closes normally. I am dropping "the owner" from the comment, because an owner close now goes through. Once the form can really close, it has to give up its SystemEvents subscriptions. Dispose(bool) is the place for that, inside the disposing branch, next to the components cleanup. A new delegate built from the same instance method compares equal, so removing with a fresh new EventHandler(...) works. The constructor comment needs rewording to say the handlers live until Dispose. Unsubscribing in FormClosed instead would not break the hidden-and-reshown case, because a cancelled close never raises FormClosed.

I should probably check callers that depend on the form staying alive after a non-user close. Tests should cover three things. A UserClosing close should still leave the form hidden and not disposed. A close with another reason, such as ApplicationExitCall, should actually close it. After Dispose, raising the static events should no longer reach the form's handlers.